The bomb countdown's time formatting is cluttered. It builds a millisecond string, a minutes string and a placeholder value, none of which reach the label. Only the padded seconds are ever shown. Please clean up GetTimeString so it is easy to read, while the countdown text stays exactly as it is now.

Right now GetTimeString in BombExplosion works out whole minutes and subtracts them from sec. It also computes msec with a zero-padded msecS, and a zero-padded minS. It starts timeString at "00:00:00", then overwrites it with secS, sets countdown.text and returns it. The msec and minute strings are never read, so they are dead work that makes the method look as if it formats a full clock. I'll drop those locals and the placeholder, assign secS straight to countdown.text and return it. I'll keep the existing comment, since it still describes the behaviour.

Behaviour must not change. For 65.37 it still gives "05", and for anything from 10 up to just under 60 left it gives the plain seconds. One odd case: the padding test checks the float sec, not the truncated value, but the result is the same for non-negative input. Negative input keeps whatever it does today. A test should pin 65.37 → "05", 9.99 → "09" and 59.5 → "59". GamPlayController has the same kind of leftover in its own GetTimeString and is cleaned up alongside this.